In the network helpers, the local variable names don't match what they hold. GetMacAddr stores the MAC address in a variable called retIP, and GetIP stores the host name in a variable called macaddr. That makes both methods confusing to read and easy to misuse later. The names should describe their contents, and behaviour must stay exactly the same.

GetMacAddr builds its result in a local named retIP. It picks the physical address of the first NetworkInterface whose OperationalStatus is Up, or on an exception the address of the first interface in the array, and returns that. GetIP has the opposite mix-up. It puts the result of Dns.GetHostName() into a local named macaddr, passes it to Dns.GetHostEntry, and returns the last entry of AddressList. Neither name is used outside its own method, so this is only a readability problem. Still, anyone reading these two methods side by side could easily think the logic is swapped.

I'll rename retIP to retMac and macaddr to hostName and touch nothing else. The LINQ query, the catch fallback, the GetHostEntry call and the choice of the last address all stay as they are. The odd bits, such as FirstOrDefault possibly returning null and GetIP taking the last address, are separate questions that belong in their own change. Because these are locals, no caller needs updating. There is no new behaviour to test, so the existing tests should simply still pass.